A few local variables in the import code have names that say nothing about what they hold. In FiltroDt the row count is called `Datatable24`. In the two routines that load physical persons and legal persons, the TESEO master-data table is called `dt3`. Anyone reading or changing this code has to trace each variable back to its assignment before they can see what it means. I want these locals to have descriptive names, so the TESEO-loading loops and the FiltroDt loop can be read at a glance. Behaviour must stay exactly the same.

In FiltroDt, an int named `Datatable24` is set from `dt.DefaultView.Count`. It then serves as the upper bound of a loop that runs from 0 to `Datatable24 - 1` and takes `dt.Rows[i]` on each pass. The comment above it says the DefaultView has no filter set, so this is the row count. The name suggests a table, not an integer, and the 24 means nothing that I can tell. The two anagrafica routines, one for physical persons and one for legal persons, declare a `DataTable dt3`. When the TESEO file exists they fill it with `dbi.LeggiDBFisGiur(dbInterface.NomeDB.TESEO, ...)`, passing "2" in one routine and "1" in the other. They then loop over its rows to build `DatiAnag` entries in `alCodiciPF` or `alCodiciPG`. The name `dt3` gives no hint that this is the TESEO master data, and it sits next to `dtIndirizzi` and `dtIndirizzi2`, which do have meaningful names.

The fix is a pure rename. `Datatable24` becomes `numRighe`, which matches the Italian naming already used in the file and says it is a count of rows. `dt3` becomes `dtAnagTeseo` in both routines, which follows the `dt` prefix convention of `dtIndirizzi` and names both the content and the source. I keep `numRighe` as a separate variable, and I keep the `<= numRighe - 1` loop form. Switching the loop to `dt.Rows.Count` or to a foreach would be a behavioural rewrite, and this task is only about readability.

I also considered merging the two nearly identical TESEO-loading blocks into a helper that takes the type code and the target list. That is a bigger change, though, and it touches control flow and the error handling around these blocks. I leave it for a separate piece of work. Giving both blocks the same new name at least keeps them visibly parallel, which makes any later merge easier.

For each routine, every use of the old name has to be replaced: the declaration, the assignment inside the File.Exists check, the `Rows.Count > 0` guard, the loop bound, and the five column reads (TipoAnagrafica, CodAnagrafica, Denominazione1, Denominazione2, CodFiscale). In FiltroDt that means the declaration, the assignment and the loop bound. I still need to check the rest of each method for any other reference to `dt3` or `Datatable24` further down, for example a later loop that reuses the TESEO table. I also need to confirm that the new names do not clash with an existing local or field in the same scope. If one did, C# would either refuse to compile or silently shadow a field, so this check matters.

There are no edge cases in behaviour. The empty-table path, where `dtAnagTeseo` stays a new empty DataTable when the TESEO file is missing, still skips the loop. An empty `dt` in FiltroDt still gives zero iterations.

For testing, the build is the main check that no reference was missed. Beyond that, an existing run of the physical-person and legal-person imports against sample TESEO and TM data should give the same `DatiAnag` lists and output as before. If a regression test exists that compares the FiltroDt result table for a known input, it should pass unchanged. That would show the row iteration still covers every row from index 0 to the last.